The connect button is out of step with the current VPN model. It still treats "paused" as its own connection state, separate from the pause status it already tracks. When the user disconnects, either directly or through the secondary button of the "already connecting" dialog, the disconnect carries no connection-change intent. Disconnects are therefore not attributed to the screen that triggered them. The button should follow the current state model, keep cancelling an active pause, and report its intent on every disconnect.

Today the click handler switches on `VpnState`. A `VpnState.Paused` case cancels the pause when `PauseVpnState` is `PauseStates.Paused`. Otherwise `Paused` falls together with `Disconnected` into quick connect. Pause is really described by `PauseVpnState`, and the `Disconnected` and `Connected` cases already guard on `PauseVpnState == PauseStates.Paused`. So I drop the `Paused` arms and leave quick connect on plain `Disconnected`. A paused session reaches the cancel path through those two existing guards, and I rewrite the comment to match. The surrounding VPN code is being realigned too: `Disconnected5Hours` becomes `Disabled`, and the safety states are renamed. I should probably confirm that no `Paused` connection state is left for this switch to handle.

The second point is analytics. Both `_vpnConnectionManager.Disconnect()` calls pass nothing: the one after `IsPauseOnDisconnectShown(date)` and the one in the modal's `SecondaryAction`. Quick connect already receives `_analyticsLabel`, with `Home` mapped to `QuickConnect`. I pass `_analyticsLabel` to `Disconnect` at both sites so the disconnect carries the same intent. I keep it unmapped because a disconnect is not a quick connect. Whether `Home` needs its own translation on the disconnect side still needs a look.

Tests should pin down several cases. Disconnected with pause Paused cancels the pause and triggers the pause disconnect event instead of quick connecting. Connected with pause Paused does the same. Disconnected without a pause quick connects, with the `Home`→`QuickConnect` mapping. Both disconnect paths forward the view model's label.